When a player's chat bubble is shown with auto-dismiss and another chat arrives within the next 2 seconds, the earlier auto-hide still fires and hides the new message early. A new chat should stay visible for its own full time and not be cut off by an older one.

At present, ShowChat sets mChatText, turns on mChatImag, and when autoDis is true it adds a new TimerBehaviour and keeps it in mTimer. It does not touch any timer that is already running. The comment says the stored timer exists so ShowEmoji can stop it, but ShowChat never stops it itself. So with two chats in a row, the first 2-second timer keeps running, and its callback, which probably hides the bubble, fires while the second chat should still be showing. I also need to check whether the replaced timer's component is cleaned up anywhere.

The fix is to do what ShowEmoji already does for chat: at the start of ShowChat, if mTimer is not null, call mTimer.StopTimer(true), then update the text. I want to reuse that existing stop path instead of adding a flag or comparing message ids in the callback. This matters even when the new chat has autoDis set to false, because a leftover timer would still hide a chat that is meant to stay up. I should check what the true argument to StopTimer means, confirm that stopping does not run the hide callback itself, and update the comment to match.

A test should show an auto-dismiss chat, then show a second one before 2 seconds pass, and check that the bubble is still visible when the first timer would have fired. A second case should cover a second chat that does not auto-dismiss.